When a message arrives as text, its value is converted to the receiving method's parameter type (int, float or string) before it is sent. This lookup is written separately from how the engine finds the method to call, so the two can disagree. The conversion should always follow the same resolution as the actual dispatch, so values arrive with the right type.

Today `Host.Convert` goes through each `MonoBehaviour` on the GameObject and walks from the concrete type up through `BaseType` until it reaches `MonoBehaviour`. At each level it checks the declared public and non-public instance methods and takes the first one with the given name and one parameter. That is a second copy of the method-resolution rules. If the engine's dispatch searches in a different order or filters differently, the conversion can pick another overload's parameter type than the method that is really called. I'd rather call `Engine.Methods(type, name)` so there is one source of truth and `Convert` only applies its own rule of taking the first match with one parameter.

I still need to check that `Engine.Methods` skips `MonoBehaviour`'s own members and returns methods in the same order the dispatcher tries them. Otherwise this only moves the disagreement somewhere else. Behaviour when nothing matches stays the same: the raw string is returned. Tests should cover three cases. A private method declared on a base class with an `int` parameter should get an int. A `float` handler should parse using the invariant culture. A message with no handler should stay a string.